The sell-rate margin check in the spread calculators still relies on an older name for the "sell rates not calculated" mode, which no longer matches the current sell-rate modes. When a project ignores sell rates, no sell-rate margins should be reported, just as the rest of the spreading and analysis code assumes.

Right now the margin-reporting step returns early only when `CalculateResourceSellRateType` equals `CalculateResourceSellRateMode.DoNotCalculateResourceSellRates`. The rest of the code is settling on one name for that meaning. `AnalysisContext` sets `IgnoreSellRates` by comparing against `CalculateResourceSellRateMode.IgnoreSellRates`. The pool allocation switch uses `IgnoreSellRates` and `SellRatesOnResources`, and the import mapping falls back to `IgnoreSellRates`. This check is the odd one out, so it no longer follows the same mode as everything else. I will point the guard at `IgnoreSellRates`. I won't keep an old alias or add a mapping helper, because one name across every calculator is easier to check and gives no room for drift. I also need the `ProjectMessageTypes.BaseResource` namespace in this file, probably for a message type used further down, so that needs a quick look.

The rest of the method stays as it is, including the existing comment that the `HasValue` check guards against nulls when testing for negative margins. One test should show that `IgnoreSellRates` produces no sell-rate margin messages at all. Another should show that `SellRatesOnResources` still reports negative margins and skips null ones.